The G4 device probe/clamp enum does not have the probe names that the server and other parts of the system use. Values that arrive under those names cannot be matched to a member, so they fail to parse or map. The enum should recognise every such name under a stable numeric value, and the existing members should keep their values.

The enum currently ends at Clamp_None = -1. Its doc comment says that value sits outside the 0-based sequence, so any index cast has to exclude it. The other names the server sends have no member at all. I plan to append them after Clamp_None with explicit values running from 16 to 33. Appending keeps every existing member and its value unchanged. Explicit numbers matter because an implicit value after -1 would be 0 and would collide with the 0-based sequence. I am probably right that the existing clamps use the values just below 16, but I need to check that no existing member already uses 16 to 33. The last name, Indefinido, is odd, and its meaning is unclear, but I keep it as the name other parts expect.

The new members have no LocalizedDescription attributes. Any UI that lists Enum.GetValues or resolves descriptions will now see them. I need to review those lists and any index-based casts, because 16 to 33 may land outside arrays sized for the original clamps. Many sibling enums gain server-side names in the same way, so I will handle them consistently. A test should check three things: each new name parses to its fixed value, the existing members keep their values, and Clamp_None stays -1.